The heat map code hardcodes the map size as 1920 by 1080 in many places. That covers how the arrays are allocated when a saved map is missing or fails to deserialize, how the today and week maps are reset, and the bounds of the loops that merge cached data into the history maps. The same literal pair also shows up in the device wrapper and the HeatMapManager constructor. The goal is one shared definition of the heat map's pixel width and height that every allocation and loop uses, so the dimensions cannot drift apart and can be changed in one place.

Right now every heat map buffer here is created with a literal new uint[1920, 1080]. That happens in the catch blocks, for SerializationException and in one case a bare catch, when the cache, all-time, today, week or last-session file can't be read. It happens in the else branches when one of those files doesn't exist. It happens again when isToday or isCurrentWeek is false and newTodayMap or newWeekMap has to start empty. The two merge loops use the same literals for their bounds, i below 1920 and j below 1080, when they walk cacheMap and fold its values into the other maps.

The problem is duplication, not a wrong value. The size is written out dozens of times in this file, and at least twice more elsewhere: the rig wrapper's constructor allocates heatmap at 1920 by 1080, and HeatMapManager sizes _heatPoints the same way. If any one of these changes without the others, a loop can index past the end of a smaller array, or a freshly allocated map can disagree in shape with one loaded from disk. Both of those surface at runtime, not at compile time.

I'll refer to a single pair of constants, LimitDefinitions.MAPPIXELWIDTH and LimitDefinitions.MAPPIXELHEIGHT, from Ixtelin.DataTracking.Common.Utils, and use them everywhere. I considered reading the bounds from the arrays themselves with GetLength(0) and GetLength(1). That would make each loop match whatever cacheMap happens to be. But the loops also index allTimeMap, todayMap, weekMap and probably lastSessionMap, and those may be either deserialized or freshly allocated. A shared constant keeps every buffer the same intended size. Using cacheMap's own length would only protect that one array.

The values need to stay 1920 and 1080 so nothing changes in behaviour. Files already on disk were written with those dimensions. A deserialized array keeps whatever shape it was saved with, and nothing here checks that shape. If the constants ever differ from the size of existing files, the loops could throw or skip data. This refactor doesn't address that, but it's worth noting for whoever changes the numbers later. The index order stays width first, then height, matching the existing [x, y] layout. I also need to keep the width constant on the outer index i and the height constant on j in both loops; swapping them would break the merge on non-square dimensions.

Beyond this file, the rig wrapper needs a using for Ixtelin.DataTracking.Common.Utils and its heatmap allocation switched over. HeatMapManager needs the same using and its _heatPoints allocation updated. The constants have to be declared in that Utils namespace, and any project referencing them must reference the Common assembly. Other places that still use 1920 or 1080 for heat map purposes, such as rendering, image export or coordinate clamping, probably exist and still need a search so they don't keep a stale copy.

A test should check that a map created when a file is missing or corrupt has GetLength(0) equal to the width constant and GetLength(1) equal to the height constant. It should also check that the constants are still 1920 and 1080 today. Finally, it should run a merge over a cache map with a value in the last column and last row, and confirm it lands in the all-time, today and week maps without an out-of-range exception.